Several Residual Stock brewing recipes need a "Brew Copper" tool, and their compatibility text says the copper is found in the room. The tool definitions themselves do not say where the item should be, so the catalogue carries that fact only as description text. A cook should be able to use a copper that stands in the room without picking it up. Each tag tool in these recipes should state its required item state, and that state should agree with its compatibility description, so imported crafts behave as they describe.

In this file, five recipes build their tool with CatalogueTagRecipeTool(@"Brew Copper"), passing only the tag. The CatalogueImportProjection beside each one reads "InRoom - an item with the Brew Copper tag", but that is a human-readable string. Nothing in the tool object says InRoom, so whatever state the import uses comes from elsewhere, probably a default in the tool type. Other stock files have the same gap: "Cooking" tools described as InRoom and a "Hammer" described as Held, all built from the tag alone.

The fix I want is for each tag tool to be told its state when it is built, using MudSharp.GameItems.Inventory.Plans.DesiredItemState. For a brewing copper that is InRoom, since it is a fixed vessel rather than something carried. A default on the constructor would be wrong for a large share of the tools, and reading the state back out of the projection text would couple behaviour to a description string. Passing the state at every call site keeps it visible next to the tag. It also means a mismatch with the "InRoom -" or "Held -" prefix can be caught by reading.

I write the enum fully qualified. That way this file needs no new using directive, and it matches how most of the other Recipes06Stock parts spell it. The edits are mechanical, but I must not copy InRoom blindly. Hammers and other hand tools described as Held must get Held. A small TagTool(tag) helper that yields a Held tool suits the newer part files. The compatibility strings, QualityWeight and UseToolDuration stay exactly as they are. Recipes06Stock is also becoming partial, because several files now contribute to it.

Besides these five Brew Copper sites, the CatalogueTagRecipeTool constructor itself needs the state parameter. Every other caller across the stock recipe files has to pass one too, and the compiler will point to any I miss if no default is left. The importer probably needs a look as well, to confirm it uses the tool's state when building the live tool. It should not fall back to a fixed value.

A test should walk the Recipes06Stock catalogue and check each tag tool. Its DesiredItemState should match the prefix of its compatibility text: InRoom for the Brew Copper and Cooking tools, Held for the Hammer. A narrower test can import one Brew Copper recipe and assert that the tool requires the item in the room, not held.